In the scripting demo's MDI window, answering Yes to "save?" when closing a modified designer saves whichever child is active rather than the one being closed, so on exit that window's changes can be lost. Separately, View > Toolbar only checks the toolbox panel instead of showing or hiding the toolbar. Both should behave as their names say.

When a dirty child closes and the user answers Yes, the close handler calls OnFileSave(null). That method works on the active MDI child, not on frm. If another child is active, as happens during exit, the wrong document gets saved. frm.IsDirty stays true, so the close is refused. The simplest fix is to call frm.Activate() before OnFileSave, because OnFileSave's active-child lookup then resolves to frm. Threading frm through OnFileSave would be the alternative. The existing IsDirty check stays for the case where the Save As dialog is cancelled. That check only works if a save clears the flag, so the designer's save path probably needs to reset Dirty after SaveLayout. That still needs a look.

OnViewToolbar only sets m_chkToolbox.Checked = true, and its update handler mirrors that checkbox. Both should use m_toolbar.Visible: the command flips it and the checkmark follows it. The tests should cover a Yes-close of a non-active child, checking that the child is disposed and its file is written, and that a first toolbar click hides the bar and unchecks the menu item.